In the D11 command builders for replicating and deleting configuration, the local variable that holds the command's data word is called `dataExcessiveWord`. The name is confusing: nothing about the word is "excessive", and readers may think it carries some overflow or extra meaning. The same kind of slip appears elsewhere in the D11 code, where a frequency-compression local reads "staring" instead of "starting". I'd like these names to say plainly what the values are. Command output must not change.

Right now the replicate-configuration builder starts a `ulong` at 0 and ORs in `_replicateLowLevelConfig` and `_replicateFapiConfig` according to the flags. It then passes the result to `GetCommandData` with `_replicateConfigCommandID`. The delete builder works the same way with `_clearLowLevelConfig` and `_clearFapiConfig`. It also ORs in `_clearConfigInActiveArea` when `inInactiveArea` is false, then calls `GetCommandData` with `_deleteConfigCommandID`. The local holding that value is named `dataExcessiveWord`. That name describes nothing real. The value is just the data word sent with the command, so I'll rename it `dataWord` in both methods.

This is a pure rename of a method-local, so I'm not reaching for anything larger, such as a shared helper for assembling the flags. The bit logic stays the same: the inverted sense of the active-area flag, the all-false case that still sends a word, and the OR ordering. The existing comments about bit values still describe the behaviour correctly. The companion change in another D11 file renames `staringGroup` to `startingGroup`. That value is read from `p_fco_start_of_group_hi` and passed to `FrequencyCompressionInfoDto`, and only the local's name changes there too. The spelling of any other names across the project probably deserves a quick search, but I won't touch public identifiers.

No behaviour changes, so a test only needs to confirm that the produced command data is identical. For replicate, the combinations are none, lowLevel only, fapi only, and both. For delete, the flag combinations should include `inInactiveArea` both true and false, which checks that the active-area bit is still applied only when the parameter is false.